The private backing fields in SnappedStackPanel carry garbled names: _isVcLipless and _isHcLipless. They read like "V-C lipless" rather than "vertical clipless" and "horizontal clipless", even though they back IsVerticalClipless and IsHorizontalClipless and drive the clipping logic in GetLayoutClip. Anyone reading or changing the clip code has to decode the names before following the logic. The fields should have names that plainly match the properties they back. Behavior must not change: clipping, arrangement and the internal property surface stay exactly as they are.

The panel keeps two booleans. GetLayoutClip uses them to decide how to clip. With both set, it returns null and clips nothing, even when ClipToBounds is on. With only one set, it takes the rectangle from base.GetLayoutClip and stretches that axis from -999999 over a width or height of 1999998, so only the other axis is clipped. With neither set, it returns the base geometry unchanged. The internal properties IsVerticalClipless and IsHorizontalClipless simply read and write the fields. The logic is fine; the names are the problem. _isVcLipless splits "Clipless" at the wrong place, so in the condition checks it looks like an unrelated "lipless" concept.

I'm renaming the fields to _isVerticalClipless and _isHorizontalClipless so each matches its property word for word. I considered switching the properties to auto-properties and dropping the fields. I'm not doing that, because keeping the explicit fields leaves the property shape and the GetLayoutClip references recognizable, and the change stays a pure rename. Every use has to move together: the two declarations, the both-clipless early return, the two per-axis branches, the neither-clipless check, and both property accessors. Any use left behind would fail to compile, so nothing can be missed silently.

The fields are private, so nothing outside the class should reference them. The internal property names IsVerticalClipless and IsHorizontalClipless stay the same, so callers need no changes. Probably no new test is needed. If a test exists or is added, it should confirm that GetLayoutClip still returns null with both flags set, stretches only the flagged axis with one flag set, and returns the base geometry with neither.